The auto-scale and module start-up code for the microwave scope is hard to read and easy to get wrong. In the routine that finds a curve's extremes, the variable called minValue ends up holding the highest sample and maxValue the lowest, and a comment has to warn about it. Other names say little (type, En_Mw, aDco), and the point counts for display and acquisition are bare 256 and 512. I want names that say what the values are and counts taken from one shared definition, with no change in behaviour, so the scale logic can be maintained safely.

Today the method that applies the optimal scale to both channels reads the microwave-enable setting for channel 1 into En_Mw and the current scale value into a local called type. That object is passed to SelectOptimalScale, and its runtime type is then checked against Scale20dB and Scale40dB, falling back to Scale0dB, so the result is written back with the same enum type. The same local is reused for channel 2. Calling it type is misleading, because it holds the current scale value, not a Type. Only its GetType() is compared. I'll rename it currentScale and En_Mw to mwChannel1Enabled. The branching and casts stay exactly as they are.

The real trap is in SelectOptimalScale. It starts minValue at -32000 and maxValue at 32000, then raises minValue for every sample above it and lowers maxValue for every sample below it. So minValue is the curve's peak and maxValue its trough, which is the reverse of what the names say. The selection test then compares minValue against the scale times yRange and -maxValue against the scale times yPosition, which only makes sense once you know the swap. A comment currently papers over this. Renaming them to peak and trough makes the condition read the way the comment above it already describes: the peak fits above the trace position and the trough fits below it. I would rather rename than "fix" the variables to hold what their old names suggest, because that would mean rewriting the comparisons and starting values and risks changing which scale is chosen. With the rename the starting values, comparisons and loop stay identical. The comment can then drop the "despite their names" caveat and keep only the note about the opposite starting extremes.

In the run method, SetNbrPointsToDisplayed(256) and SetNbrAcqPoints(512) are magic numbers. These counts describe the data the acquisition side sends back as ScopeData, so they belong with that type. I'll refer to ScopeData.NBR_POINTS_TO_DISPLAYED and ScopeData.NBR_ACQ_POINTS. I still need to check that those constants exist with values 256 and 512, and add them if they don't. Any other value would change how many points the display and acquisition use. The ordering stays: counts are set before StartThreads so the first data fills a correctly sized display.

InitializeData names its provider aDco, which means nothing to a reader. I'll rename it dataProvider. Creation through the AcqFactory, the cast to LVBasicAcqDataProvider, and InitDataReception(typeof(ScopeData), 1) all remain as they are.

This goes with the same cleanup in related files. There, bare channel indices 0 and 1 passed to CurveCh and InitializeScaleSettings become CHANNEL_A and CHANNEL_B. This file already uses LVScopeMWSettings.CHANNEL_A, CHANNEL_B and MW_CHANNEL_A in its calls, so nothing else here needs touching for that. I should still search the project for other hard-coded 256 or 512 point counts that should use the shared definition, and leave them alone if they mean something else.

Since nothing should change in behaviour, a test should pin down the scale choice. Feed SelectOptimalScale curves with known peaks and troughs, including an all-negative curve and one that only just fits a scale, and assert the same returned value as before. Also check the edge where no scale fits, so it falls through to the maximum. For the apply method, the written-back value should keep the enum type it had: Scale0dB, Scale20dB or Scale40dB. On the run path, a check that the form receives 256 displayed and 512 acquired points would catch a wrong constant value.